The beach event script imports several namespaces, an alias and static types it never uses. It should import only what it needs, so it compiles cleanly alongside the trimmed beach and event types and stays easy to read. Its behaviour must not change.

The file opens with a long list of using directives. Some of them are not used by its body: Obmelia.Effect, Obmelia.ResourceIO, Obmelia.Sight and Obmelia.EventAsset, the TranslucentImageSource alias, and the static imports of MessageUtil, MessageWindow, NodeWithExit and BeachCharacter. What the body does rely on is DOTween, UniTask, the Controller, Beach and UI namespaces, and the static members of CommonAction, GameManager, ObmeliaCutscene, PlayerCharacter and BeachController. Some of the unused imports probably no longer resolve in this project, which would stop the build. I will drop them rather than add empty namespaces or stub types just to satisfy them, because stubs would leave dead code behind.

Static imports are the risky part. They can supply a bare method or field name, or an extension method, without any visible qualifier. Before removing each one, I need to confirm that nothing in the file resolved through it alone, BeachCharacter in particular. I also need to check that no name becomes ambiguous between the static imports that remain. The check is that the project compiles and the event cutscenes play exactly as before.